The shared members of AppSettings still carry opaque names such as vix, vfz and vlv. They are used across the orientation optimizer, panels and commands, so callers cannot tell what they do. The members should read as their real purpose: the lock object, the transform-batch flag and the workflow update call. Code that depends on them is then easier to review and maintain. Behaviour must not change.

In the orientation optimizer, parallel workers add candidates to the shared results list under lock (AppSettings.vix). After the best candidate is picked, the optimizer sets AppSettings.vfz to true, rotates and moves the mesh, then sets vfz back to false and calls vlv(false). The same set, transform, clear, then vlv(false) sequence appears in ReportPanel, RenderSettingsPanel and AlignFaceCommand. So vfz is a flag that marks a batch of transforms, and vlv(false) runs the deferred update once the batch ends. I am renaming these to syncRoot, InTransformBatch and RunWorkflowUpdate, and other AppSettings and Profiler members get clearer names at the same time.

A rename is safer than adding a wrapper helper, because a helper would alter the exact order of the flag clear and the update call that each caller relies on. In this file the flag must still be cleared before RunWorkflowUpdate(false), and the lock must still guard the same object. Every other reference to the old names has to be updated too, including ones I have not opened yet, or the build fails. Stale comments that mention vfz and vlv probably need a look as well. A test should confirm that the optimizer's result and final mesh placement are unchanged, and that no update fires while the flag is set.